Several toy-control paths misbehave. Connecting two toys whose characteristics are unknown can leave the second toy never connecting. Toys with a suction or depth function do not report those commands. Intensities 8 to 14 drive depth at the wrong level. The stroke speed byte comes out five times too large, and bytes above 127 in binary commands are corrupted on the way out. Calling PatternV2SetUp twice with the same point list sends different data the second time. Toy types missing from the support table should still get sensible handling. Each of these should behave correctly.

These are separate bugs in one file. When a toy's characteristics are unknown, the subscribe step calls BleApi.ScanCharacteristics and sets isScanningCharacteristics, but only if no other scan is running. If one is, nothing happens, and the device id stays in _subscribingIds. My guess is that the connect loop skips ids already in that set, so the second toy is never tried again. The fix is to drop the id from _subscribingIds in the busy branch, so the next round picks it up. I prefer this to queuing scans or waiting in place, because the retry loop already exists. The test should put two unknown toys in range, connect both, and wait until both report connected.

The supported-command list is built from the toy's func flags. The d branch is empty and there is no check at all for s. So DEPTH and SUCTION never appear, and GetSupportCommandsByType("flex") returns only FINGERING and VIBTATE3. I will add SUCTION when func.s is set and DEPTH when func.d is set. A toy whose symbol is not in the table leaves typeName null, so I will default it to "Other". A StopAll on such a toy should then still send its stop line, and a test with an unknown symbol should check that Depth:0; arrives.

The depth mapping has four copies of the same ladder, and each maps values from 8 to 14 (value > 7 && value < 15) to 1. That band should be level 2, and I need to change all four copies, not just one. The pattern test should send intensity 10 to a flex toy and expect Depth:2; after Finger:10; and Vibrate3:10;.

Binary commands are corrupted in two places. Write encodes the string with Encoding.ASCII, which turns every character above 127 into '?'. The stroke path builds its FLVS frame with Encoding.UTF8.GetString, and raw bytes that are not valid UTF-8 are replaced. I want one byte per character both ways, so I will use ISO-8859-1 for Write and for building the frame. Text commands are plain ASCII, so they come out the same. Other callers that pass binary strings to Write should probably get the same check.

The FLVS speed byte is also wrong. The code sets cmd[5] to (byte)(strokeLow * 5), but strokeLow has already been clamped to 100 just before. It is probably already the scaled speed, so the extra factor of five is applied twice and the value can overflow a byte. I will write strokeLow directly. The stroke test should then expect 10 where it expected 50. A second call with thrust 12 and strokeHigh 200 should give speed 60 and leave the 200 byte intact, which also covers the encoding fix.

Finally, the pattern V2 setup divides addPatternList[j].time by 100 in place. The caller's point objects are changed, so a second PatternV2SetUp with the same list divides again and sends a different frame. I will compute the divided time into a local and leave the list alone. Copying the list first would also work, but a local is simpler. The test should call setup, play, stop, then setup again with the same points, and assert that the last frame equals the first.